Several places in the field UI code carry casts that do nothing. Examples are a float literal cast to float, an integer literal cast to int, and a generic Instantiate result cast back to GameObject. They clutter the code and trigger redundant-cast warnings. The casts should go, and behaviour and the displayed values must stay exactly as they are.

In the speed and jump-height display calculation, speedPermill and jumpPermill each divide a float-cast raw permill value by a literal written as (float)1000f. The literal is already a float, so the outer cast is pure noise. The other cast on the left operand, (float)basicSpeedPermillValue, does not matter: without it the division would still be float, because the right side is 1000f, but it makes the intent clear. I keep it. The rounding to one decimal and the integer halving of basicSpeedValue are not touched. The speed comment's worked example still holds: 105 with 1234 gives 53.2; but 100 with 1250 gives 101.2, not 101.3, because Math.Round rounds the midpoint 1.25 to even.

The same cleanup applies elsewhere. Drop (int) on 0x02 and on 0 in the QA_SelectMurungFromIndex.Send calls. Drop (GameObject) on MonoBehaviour.Instantiate, since the generic overload already returns GameObject when given a GameObject. Overload resolution for Send should be unchanged because the literals are already int, but that is worth a compile check. An existing test of the displayed percentages, if one exists, should pass unchanged.